Numbering placeholder rows from a production log currently gives every row a new ID, so an ID already typed or kept on a row is overwritten. Only blank rows should get a number, continuing from the log's last stamp, and existing IDs should stay as they are.

In PlaceholdersViewModel the number-from-log path gathers every row's Entry, passes them all to PlaceholderJob.NumberFrom with the carry from the log and replace set to true, then matches the result back to Rows by index. With replace true, every row may be handed a fresh ID, so a row a user already marked, such as "KEEP-1", loses it. Passing replace false should mean only rows with no ID get one. I still need to check in NumberFrom that it keeps the same order and count either way, because the index match depends on that, and that the carry continues from the log's last stamp rather than from the kept IDs.

The later loop already writes and counts only rows whose ID actually differs, so kept rows should neither be touched nor inflate the toast's count. The test should write a log whose last stamp is ABC-0042, set the first row to KEEP-1, run NumberFromLog, and expect the IDs KEEP-1 and ABC-0043.